The edit-profile view models create their string fields in two different ways. Some fields, such as the practice phone and fax, use the plain constructor. Others, such as practice name, email, web, address lines, city, zip, informal first name, primary practice and practice website, pass an explicit `null` or `default` as the starting value. Those explicit values add nothing for a string field and make the declarations look as if the fields behave differently. Every field should be built the same way, and what a user sees when the edit-profile screens open should not change.

Today each of these properties is a `FieldViewModel<string>` that gets its localized `Title` from an object initializer. For a string, `default` is `null`, so the properties that pass `default` and the ones that pass `null` seed the field identically. Neighbouring properties like `PrimaryPracticePhone` and `PrimaryPracticeFax` already call `new FieldViewModel<string>()` with no argument. The inconsistency probably comes from different people copying different templates. It also ties these call sites to a constructor overload that takes an initial value. That gets in the way if the overload is reworked, and a bare `default` can become ambiguous if another single-argument overload is ever added.

I'm switching every such declaration to the parameterless constructor in both edit-profile view models, not the other way round. Passing an explicit `null` everywhere would spread noise onto fields that are already clean. The parameterless form says "no initial value", which is what these fields mean. Before relying on that, I need to check what the parameterless constructor actually leaves in `Value`. If it seeds an empty string, or sets up validation or change tracking differently from the value-taking overload, the move changes behaviour. The visible case is a field the user never touches and that is later saved or compared against null. Other call sites that still pass `null` or `default` probably exist elsewhere in the project and should be converted in the same pass.

A test should pin down that each of these fields starts with the same value as before (null, unless the constructor check says otherwise) and keeps its localized title. It should also confirm that `Initialize` still fills them from the incoming profile, so an untouched field saves the same way as before.